Disconnecting from the main window and opening the About box are not covered by tests. Disconnecting should close every open child window, ask the user to log in again, and, if that prompt is cancelled, leave the app clearly disconnected. The About box should show the product name and current version. Both behaviours need guarding against regressions.

The existing tests in LicenceLoginTests check the login flow. Nothing yet checks what happens after a session ends. I plan two more facts that follow the same pattern: FreshData, then StartProgram, with main.Close in a Finally block so a failed assertion does not leave the form open. The login prompt and the About box are probably shown modally, so I register the WhenShown handler before clicking the button. The handler records that the form appeared and dismisses it, so the click returns.

For disconnect, I first open a child with btnCustomer so there is something to close. In the handler I cancel frmLogin. That is the case that matters: the user declines to log in again. The test should pin down that the prompt was shown, that main.MdiChildren is empty, that btnCustomer is disabled and that btnConnect is visible. For About, I join the text of the product-name label and the version label with a space. I compare it to "LORVEVEL Version " followed by Application.ProductVersion, so the test does not hard-code a version number. The form and control names these tests use still need a check against the forms before the tests will compile.